Two level-building faults need fixing. A level built under a manager placed away from the origin gives benches the wrong facing, so seating a witness no longer previews faith toward the statue. Separately, level 7's gate side walls stop short of the room's walls, letting the player walk around the gate to the exit.

Today CreateBench takes the look target as a world point but subtracts the bench's local position from it, then applies the result as a world rotation. That only works while the level parent sits at the origin without rotation. Once the manager moves, for example to z 40, the bench turns the wrong way, and witnesses seated there never reach the Preview faith state. I plan to compute the direction from root.transform.position instead. I also need to check that every caller really passes a world point. B4_decoy currently passes a bare local vector, so it needs p.TransformPoint. The alternative is to treat lookAt as local everywhere, but most callers already pass world positions such as b3.transform.position, so the world convention is the one to keep.

For the gate, side walls 6.3 wide centred 4.45 out leave a gap. Walls 10.7 wide centred 6.65 out reach 12 from the door, which is where the room's walls stand for a gate at x 0. The tests should move the manager to z 40, reload level 1, seat W1 on B1 and expect Preview. In level 7 they should also assert that some collider in levelRoot contains the point (11, 1, 6.5).